The session methods on IFeedStorage carry card and slideup names such as ClearUserData, DeleteUserCards, MarkUserCardsRead, ClearUserSlideups and ResetUserState. These names don't match what the methods do, which is session lifecycle. Callers misread them. They should be renamed to describe starting, resuming, pausing, ending and switching users.

The IFeedStorage interface already documents session behaviour in its summaries. ClearUserData starts or resumes a session, and DeleteUserCards pauses it. MarkUserCardsRead makes the user current, ClearUserSlideups ends the session, and ResetUserState starts a new one. The implementing class matches those summaries. It resumes if the pause was under 5 seconds, stamps the pause time, and closes the session row. Only the names are wrong. Code like OpenSession calling ClearUserData reads as data deletion, which is misleading. I'll rename the five interface members to StartOrResumeSession, PauseSession, SetCurrentUser, EndSession and StartNewSession, so the names match the docs. No behaviour changes.

Doing this touches every implementer and caller. That means the storage class, its internal calls in OnSessionTimeout and StartOrResumeSession, the manager methods ChangeUser, OpenSession, CloseSession, OnResume and OnPause, and the XML comment that mentions the 5-second check. One collision needs care. The implementation already has a private EndSession that closes the row. It has to become CloseSessionRow before the public rename, or the class would declare two EndSession methods with the same signature. Existing session tests should pass unchanged under the new names, and the build confirms nothing was missed.